Two test files each carry their own code for checking whether a ComponentInfo detail popup shows some text. One has a private Popup helper, the other an inline loop in a Ui delegate. We want one shared check so the tests find popups the same way and stay easy to maintain.

In this test class a private static Popup walks Application.OpenForms, picks out ComponentInfo forms and returns true when any of their controls has exactly the given text. The LED panel detail test uses it to wait for "+24V: 24.1 V". Another test, for seal details under a de-DE culture, writes its own loop inside a Ui delegate. That loop also checks f.Visible and does a StartsWith on f.Controls[0].Text. Two versions of the same idea will drift apart. So I'm moving Popup onto TestConsole as a public static and calling TestConsole.Popup here. That is less work than making each test class write its own.

The shared helper reads Application.OpenForms, which probably only holds the calling thread's windows, so its summary says so. The seal test should call it through Ui for that reason. Because the helper compares exactly, the seal test has to build the full detail string, force and compression included. The test then fixes both that exact text and the German decimal comma. That test drops its Visible check, so hidden leftover popups could also match. I need to check that this doesn't cause false passes.